The game tests read poorly. The header comment and the name of the data-driven theory, `Job`, say nothing about what the cases check. Both should make plain that these cases play the game through the example from its start. That way a failing test name tells a reader what broke.

In `GameTests`, the theory that takes command strings and expected fragments is named `Job`. It feeds each `InlineData` case into `Play`. The file's opening comment says "Each job through the example, as the game starts it." Neither the name nor the comment tells a reader what is being tested. In test output a failure shows as `Job`, which means nothing. Nearby names like `TrafficCarDrivesOnTheGroundUntilWreckedOnce` already describe behaviour as a sentence, so `Job` is the odd one out.

I am renaming the method to `PlaysFromTheExample` and rewording the comment to match. The signature, the `InlineData` cases and the call to `Play` stay the same, so behaviour does not change. Anything that refers to `Job` by name, such as test filters or scripts, probably needs a look, though I know of none. No new test is needed, since the existing cases still pin down the same expectations.